Setting a comment on a materialized view fails today. The generated statement uses the item's type uppercased as one word, MATERIALIZEDVIEW, which PostgreSQL rejects. Comments on materialized views should save just as they do for tables and views.

Right now AlterTableCommentOnTableQuery builds "COMMENT ON" followed by item.Type uppercased, then the double-quoted schema and name, IS, and the single-quoted comment. That works when the type string is already a valid SQL keyword, as it probably is for table or view. A materialized view carries the type "materializedview", which becomes MATERIALIZEDVIEW. PostgreSQL expects the two words MATERIALIZED VIEW, so the statement fails.

I'll special-case that one value with a case-insensitive comparison and map it to "MATERIALIZED VIEW". Every other type stays on the existing uppercase path, and a null type still becomes an empty string. A general lookup table for type-to-keyword mappings would be more than this needs. Other places that put item.Type into SQL may have the same problem and still need a look. The test should create a materialized view, run the generated query, and read the comment back through obj_description to confirm it is "nightly".